The PLC scripts wait for replies by message kind instead of by the request they sent. Every command that answers with a Status_Reply waits on the same key, so a stray, late or duplicate reply from an earlier command can be taken as the answer to the current one. One shutdown wait even uses a bare number. I want each wait tied to the specific request just sent, so every status check reports on the right command. Unsolicited attach and data indications, which answer no request, should still be received in their loops as they are now.

Right now each script sends a request with SendMessage and then calls WaitForResponse with a MessageType value, such as MessageType.Status_Reply or MessageType.System_Information, plus the expected class and Origin.PLC. The shutdown handler goes further and passes the literal 5u as the key. It is unclear what that 5 stands for, and nothing near the call explains it. In the start-up sequence the same MessageType.Status_Reply key is used one after another for the port configuration, the full configuration load, the reset, the alarm setup and the network start.

That shared key is the flaw. A wait keyed only on reply type accepts whichever Status_Reply arrives first. If one command's reply comes late, or the PLC sends an extra one, the next check reads a status that belongs to a different command. Then "The reset was unsuccessful" could really be describing the configuration load. The other scripts already key on the request: getInfo.Id and param.Id in the PHY parameter code, and parameters.Id and request.Id in the attenuation and MAC PIB forms. This file is the odd one out, and I want it to follow the same convention.

So at every point where a request was just sent, I pass that request's Id: requestBoardInformation, loadSystemConfig, requestShutDown, requestInformation, loadPortConfiguration, loadConfiguration, setupAlarmRequest and networkStartRequest. I keep the expected type and Origin.PLC as they are, so a reply with the right id but the wrong shape still fails the cast or throws as it does today. The network start keeps its extra argument, global::PLC_Attributes.Base.MAX_TIME_OUT, because starting the network can take longer than other commands. I am only changing the key, not the timeout. Replacing 5u with requestShutDown.Id also gets rid of the unexplained literal.

The attach and data-transfer indications are the edge case. They are unsolicited, so no request Id exists to wait on. For those I key on the host message identifier instead, (uint)HostMessageId.Attach and (uint)HostMessageId.Data_Transfer. The cast suggests the wait takes a uint key, the same as 5u did. I need to confirm that those enum members match the ids the library actually assigns to G3_Attach_Indication and Data_Transfer_Indication_G3. Otherwise the loops under while (!ExitScript) will never receive anything. Those loops otherwise stay the same: they still check the flag only between indications.

There is a smaller point too. Several requests are built and sent in the same method, and some objects like requestShutDown are probably reused. I need to read the Id after SendMessage, and make sure each name refers to the object actually sent in that block. I should also check whether any other script still passes MessageType to WaitForResponse. If the library drops or changes that overload, those callers will need the same treatment. The Origin.Host to Origin.Device rename elsewhere does not reach this file, which keeps Origin.PLC.

A test should send two commands that both answer with Status_Reply, deliver their replies out of order or with an extra one mixed in, and check that each wait returns the reply carrying its own request's id. A second test should check that attach and data-transfer indications still reach their loops when keyed by host message id, and that a timeout on any keyed wait still raises the same exception as before.